The AsfFile class keeps its whole file contents in a field named just `v`, and a local buffer in the loader is called `b5`. Those names say nothing, so anyone reading the copy, load, save or length code has to work out what they mean. Please give them descriptive names that follow the class's existing m_ naming convention, with no change in behaviour.

AsfFile holds its raw bytes in a private array called `v`, next to `m_FileLength`. The other Load copies src.m_FileLength, allocates `v` and copies byte by byte from src.v. The stream-based Load rounds the loaded size up with Utils.RoundUp256, reads the bytes into a local `b5`, copies them into `v` and zero-fills the rest up to m_FileLength. Save writes `v`, and GetFileLength returns v.Length. Nothing is broken, but `v` and `b5` hide their purpose. The sibling field already uses the m_ prefix, so I'll name the field `m_Data` and the local `loadedBytes`.

This is a pure rename, so all copying, padding and length logic stays exactly as it is. I'm not reworking the loops into Array.Copy or similar, because that would mix a behaviour-adjacent change into a readability edit. The field is private, but `src.v` is accessed on another instance, so that reference has to change too. Other files should need no edits, though a quick search is worthwhile. Any existing check is enough here: the build must succeed, and a load/save round-trip should still produce identical output, with the same padded length.